When the supremacy bar's timer runs out on a tie, it adds a second and keeps doing so until the counts differ. That should only happen before a shot has fired. Today a tie reached after a shot keeps pushing the timer back up and disturbs the finished round.

In BarraSupremazia the expiry check is only `timeleft<0 && contd==conts`, and each frame that holds true it adds one to timeleft. Nothing else gates it. Suppose a shot has already fired and the counts later come level, for example after the other player completes their sequence. The timer then goes positive again, and the bar logic probably resumes when it should stay settled. The fix I want is to also require mandaAllow in that check. I infer that this flag probably stays true only until a shot goes out, so it already marks "before a shot" and needs no new state. I'll update the comment to match.

The test should stage a fresh game and play two rounds, Vertical=1 and then VerticalDx=1, so that a shot fires and a tie follows. It should then pin three things. timeleft stays below zero. The bar's x remains at -7.5. Bulb1 remains kinematic. The QTE scripts probably also need `success` reset when a sequence is rerolled, so that the second round counts cleanly. That still needs a look.